Setting the overlay view to null currently adds a null child and then crashes at layout. Replacing the overlay or content does not re-run layout until the size changes, so a new view stays unpositioned. The overlay should be optional and clearable, and a replaced view should be laid out on the next pass.

Right now the overlay setter adds whatever value it gets to Children, null included, and the comment there says so outright. LayoutChildren then calls _overlayView.Layout unconditionally, so a null overlay throws. There is a second problem. Layout only happens when width or height differs from the cached _pw/_ph. If I swap the overlay or the content at the same size, the new view never gets a Layout call and sits at its default bounds.

For the first problem, I add the overlay to Children only when it is non-null, and I make the overlay layout call null-conditional. Content stays required, so I update the comment to say only content must be set first. For the second, I reset _pw to double.NaN in both setters. Since NaN compares unequal to any width, the next pass lays everything out again. I pick that over adding a separate dirty flag because the size check already serves as the invalidation test. A test should set the overlay to null and lay out without throwing. It should also replace the content at the same size and confirm it receives new bounds.